The survey editor's "add question" menu still refers to the old question-type names: one choice from more options, multiple choice, text answer, happiness value, and the two grid variants. The survey service now works with the renamed question-type enumeration: Radios, Checkboxes, Text, Stars, MatrixRadios and MatrixCheckboxes. As a result, the editor page no longer matches what the server expects. Each menu entry must send the number of the matching current question type. Then choosing an item adds that kind of question with the right defaults, such as stars, a placeholder column, or matrix rows and columns.

Right now the compiled Edit view for admin surveys writes each menu item's data-fieldtype as the integer value of a SurveyQuestionType member. Those members are OneChoiceFromMoreOptions, MultipleChoice, TextAnswer, HappinessValueControl, GridOneChoiceFromMoreOptions and GridMultipleChoices. The comment beside them is explicit that the page script reads that number to decide which question to add, and that server and script must agree. The service side now switches on SurveyQuestionTypeEnum from Requestor.Domain.Model.Enumerations. There, Radios and Checkboxes get answer items, a placeholder column and the MoreLines display. Stars gets five stars. MatrixRadios and MatrixCheckboxes get their starting grid. The view's old names no longer describe that enum, so the view has to follow.

I'll keep the name SurveyQuestionType inside the view and add a using alias that points it at Requestor.Domain.Model.Enumerations.SurveyQuestionTypeEnum. That keeps the edit small: only the member names on the six Write calls change. The mapping is one-to-one by label. The one-choice item becomes Radios, multiple choice becomes Checkboxes, the text answer becomes Text, the rating-by-stars item becomes Stars, and the single- and multiple-response matrix items become MatrixRadios and MatrixCheckboxes. I could instead import the whole namespace and write SurveyQuestionTypeEnum everywhere. But the alias keeps the view readable and avoids touching lines that don't need it.

I'm also dropping the LocalResources = App_LocalResources and GlobalResources = App_GlobalResources aliases from this file. LocalResources is still used for the menu labels, such as LocalResources.Administration.Surveys.Edit.OneChoiceFromMoreOptions. So I need to check that the name still resolves some other way, probably through a namespace import elsewhere in the view. If it doesn't, I'll put the alias back.

The risky part is the numbers, not the names. If SurveyQuestionTypeEnum numbers its members differently from the old enum, the script sees different values on these items. The script then has to map them to the right question kind, so its handling of data-fieldtype still needs a look. Any survey questions already stored under the old numbering also deserve a check, since the same integers may now mean different types. DropdownList has no menu entry here, and it now gets the List display in the service. I'm leaving it out of the menu, as it is today.

A test should render the menu and check that each item's data-fieldtype equals the integer of the matching enum member. A second test should go through adding each type and confirm what the service builds. Radios and Checkboxes should come back with answer items and one placeholder column. Stars should have five stars. Both matrix types should start with three columns and three rows. A new survey should start with a single Radios question.